The graph code in Ocr.Graph crashes whenever a path ends at a terminal node. When it looks for the item that follows each edge's destination, a destination with no outgoing edges throws. Paths that end at a terminal node should be handled cleanly, with "nothing follows" as the result instead of an exception.

For each edge in result.Item2, the loop reads the NeighborFormatItem of the edge and of the first out edge of its DstNode. It then resolves each one to a Box, either directly or through a Marker. The call to OutEdges.First() assumes every destination has an out edge. A terminal node has none, so the last edge of a path that reaches one throws. The existing comment even admits this exception to the assumption.

I'll switch to FirstOrDefault() and use a null-conditional to read NeighborFormatItem, so nfiAfter becomes null at a terminal node. The boxAfter line already copes with a null item, because both the `as` casts and the Marker `?.Box` give null. I could skip the last edge or special-case terminal nodes instead. That would also skip the before-side handling that should still run. The code after boxAfter is not part of this change, so I still need to check that it tolerates a null boxAfter. A test should run a path ending at a terminal node and confirm there is no exception and the after-box is null.